The nightmare team is referred to by a bare literal 5 in several places: the car info popup's choice between the limited and regular unlock popup, and the rare-garage slot and team-character checks in the shop screens. These should all use one shared, named team ID, so a change to that ID can't leave some places out of step.

In CarInfoPopup.OnDestroy, when isViewUnlockUI is set, I build an UnlockCarInfoPopupData and pick UnlockCarInfoLimitedPopup if the car data's TeamID equals the literal 5, otherwise UnlockCarInfoPopup. The same 5 appears in the fixed shop cell and the event shop layer, in GetEmptySlot calls and in TeamTable.GetData lookups. All of these mean "the nightmare team". If that ID ever changes, one missed spot would quietly show the wrong popup or check the wrong garage slot.

I'll replace each literal with a constant on Config, next to the other nightmare-related keys such as SAVE_PURCHASE_NIGHTMARE_GACHA_COUNT_KEY, and keep its value at 5. A local constant per class would just move the duplication around. Behavior shouldn't change. The null check on cardata stays as it is. I still want to search the project for other TeamID == 5 comparisons. A check worth doing: a team-5 car still opens the limited unlock popup, and any other team opens the regular one.